The plugin's shared admin header control only holds the UI context today. It cannot show admins any active plugin notifications, and it offers no way to sign out of the admin session. Admins need to see current notices and be able to end their session from the header.

Today the control exposes Ui and sets it in Bind, and does nothing else. The markup has no data to render notices from and no handler to sign out from. I'll add a protected Notifications property and fill it inside Bind. I'll use PluginServiceScope.Resolve, the same pattern the toggle and contact controls use, to get IPluginAdminNotificationService and call GetActiveNotifications. The property starts as an empty array, so if the service can't be resolved or returns null, the markup still gets an empty list to iterate instead of null.

For sign-out I'll add a SignOut_Click handler. It resolves ISessionAdminContext, calls SignOut if the context exists, then always redirects with MoRedirect.To to PluginContentPaths.AdminLoginPage, so the user lands on the login page even when the context is missing. The markup probably needs a button wired to SignOut_Click and a repeater over Notifications, and that still needs a look. Tests should check three things: Notifications is empty, not null, when the service is absent; it holds what the service returns; and the click redirects to the admin login page.